When the player claims a raid activity reward, the request goes out with a header the server does not expect, so the reward is not granted. The message needs to be framed the way the socket's other sends are, so that the claim actually goes through.

Right now SendGetReward calls m_SendCache.BeginWrite with three values: the RAID_S_MESSAGE main type, Raid_MessageType.ACTIVE_REWARD, and SUB_GC_GET_SUCCESS. The first slot seems to be meant for a length or size value, probably the one returned by m_GameSocket.GetByteLenght(). With the current call, the first two fields are shifted one slot: the main type sits where the length belongs, and the raid message type sits where the main type belongs. The server then probably reads a garbage length and an unexpected main type and drops the request. That fits the symptom that claiming does nothing.

My fix is to pass GetByteLenght() first, then RAID_S_MESSAGE, then SUB_GC_GET_SUCCESS. That matches the three-argument shape BeginWrite already takes. I still need to check how other senders in the project call BeginWrite, to confirm this ordering and to confirm that ACTIVE_REWARD really should be dropped rather than kept. EndWrite and Send stay the same. A test should capture the bytes going into m_SendCache and check that the length, main type and subtype land in their expected positions.